The test comments in the shop tests, and across the other test classes, begin with references such as "Job 23:" or "Job 23 rule:". Those numbers point to a job list that readers of the tests do not have. The comments should describe only the behaviour each test checks, so they can be understood on their own.

In ShopTests, the comment above the main shop test starts with "Job 23:". The comment above ShopAtTheTopLevelAndWithTooFewCoins starts with "Job 23 rule:". Both prefixes refer to an outside numbering that the code does not explain. The same pattern runs through StartTests, DataTests, PlayTests, RunTests and probably other test classes, so I want to clean them all in one pass. That way no class keeps a different style. The fix is to drop the prefix and capitalise the first word of what is left, for example "The shop shows the balances…" and "A powerup at the top level stays at Max…".

I am not rewording the behaviour text, since those descriptions already say what each test asserts. The "rule" distinction goes away with the prefix. That is acceptable, because each comment still sits directly above its own [Fact]. Only comments change here, so there is nothing new to test. The existing tests just need to build and run as they do now.